Setting a slice to run from the beginning to a given index gives different results depending on the object. On a plain Slice the index is treated as an element count, so the end index itself is left out. A Range includes it. Both should cover index 0 through the given end index inclusive, whenever the stride lands on that index.

When Set(Position, end, stride) is called with Position.Beginning, it simply calls this.Set(0, end, stride). That call is virtual. On a plain Slice the second argument is read as an element count. Range's override reads it as an end index. So on a Slice, "from the beginning to 5" gives five elements, 0 to 4, and drops index 5. On a Range the same call includes it. The behaviour of the same overload depends on which type it is called on, which is the real bug.

I don't want to keep routing through the virtual Set. Instead I'll fill in the fields directly in that branch. start_ becomes 0, end_ becomes end, and numElements_ becomes end/stride + 1. For example, end 5 with stride 2 gives indices 0, 2 and 4. The marker-based comment must say this. The Range header comment also needs updating, because it currently advertises that Slice code calling Set(0, end, stride) gets Range's reading. I'll reject a negative stride when end is positive, since that can't step forward from 0.

The tests should pin down several cases:
- A Slice set to (Beginning, 5, 1) starts at 0 and has length 6.
- The end-0 edge case gives exactly one element.
- A Range set to (Beginning, 6, 2) still has four elements.